The adapter and some hosts report account types, transaction results and processing modes under names our common enums don't know, such as a "selected" form for account types or a "processing" form for modes. Reading those names into our enums fails today. Several result codes the adapter can return also have no value at all: connection loss, invalid data, declined, wrong PIN and similar. Transaction-type restrictions for payments and pre-authorisations are missing too. The POS-side session needs to understand everything the adapter sends without changing the numeric values existing callers already rely on.

The common enums only carry one name per value. The account type enum ends at Credit, the processing mode enum ends at Offline, and the transaction result enum stops at NoSession = 10. The enum whose last member is None has nothing for payments or pre-authorisations. The new session class exchanges FieldCollections with the adapter, and the adapter writes its own spellings: UnselectedType, ChequeSelected, OnlineProcessing and so on. Hosts also report results as Approved, Error, Timeout or UserDeclined. A parse by name against the current enums probably throws or falls back to a default, so the result a cashier sees could be wrong.

Renaming the existing members would break every caller that uses them. A translation table in the session code would be a second place to keep in step with the adapter. Instead I'm adding alias members that are assigned to another member (ChequeSelected = Cheque, Failed = Failure, CommunicationError = Connection), which lets the standard enum parse accept both spellings and land on the same number. Results that have no counterpart today get new explicit values, 11 through 20, appended after NoSession so nothing already stored or compared shifts. Payment and PreAuthorisation get explicit values 3 and 4. I still need to check the existing members of that enum to confirm those numbers don't collide with anything.

The catch with aliases is that a value with several names has no guaranteed ToString result. Any code that writes an enum back out by name, or logs and compares its string form, could emit the alias instead of the primary name. I'll check the serialisation and receipt paths for that. The same alias approach is going into the init-result, data-file-version and receipt-type enums elsewhere, so those should be reviewed consistently.

A test should parse every alias and confirm it yields the same numeric value as its primary member. It should also assert that the pre-existing members keep their numbers and that the new result codes sit at 11 to 20. Finally, it should round-trip a response carrying an adapter-style name through the session's reader.